In the Hclust plugin code, the category-entry accessors use opaque parameter names such as indexOf, i, indw and ind. Callers cannot tell which argument is the row and which is the column. Clear names are wanted on the abstract base and all its overrides to prevent swapped arguments.

Right now GetCategoryColumnEntryAt takes (indexOf, i) and GetCategoryRowEntryAt takes (indw, ind). Each override just forwards both values unchanged to mdata. Nothing is wrong in behaviour. The problem is that the names hide the argument order, and it differs between the two methods: the column accessor probably takes the column first and the row second, while the row accessor takes the row first. That is an easy trap for anyone calling through the abstract base. I'll rename them to (col, row) and (row, col) so each signature says which is which.

This is a rename only. No forwarding order changes, and each implementation still passes the same values to mdata in the same positions. The abstract declarations in the base class and the overrides in both subclasses need the same names so they stay consistent. C# callers using named arguments would break. I should probably check for any, though positional calls are likely the norm. A test isn't really needed. The existing behaviour just has to keep compiling and returning the same entries.